The property that supplies the warning text for an invalid reduced speed 2 is named as if the speed were valid, so it reads backwards wherever it is used. Rename it so the name matches the message it returns, and keep the warning behaviour exactly as it is.

In the plausibility error texts class, TextReducedSpeed2IsValid returns the localized string cl0EasyApp_StationaryMachine_SpeedMonitoringFooterReducedSpeedInvalid. Its doc comment says "Reduced speed not valid for the speed acquisition resolution", so the name says the opposite of the content. At the call site in the BL code this is especially confusing: inside the check `if (ReducedSpeed2.Errors.IsValid)`, a warning is built from TextReducedSpeed2IsValid. A reader could easily take that for a bug or a positive message. The fix is a pure rename to TextReducedSpeed2IsNotValid. I am not changing the resource key or the text it returns.

The one reference I know of, the ReducedSpeed2.Warnings.Set call, has to be updated at the same time. I still need to search the project for any other uses of the old name, such as other speed monitoring checks or tests, because a missed reference will break the build. I won't keep an obsolete alias, since this is an internal static text class. For tests, the existing ones on the reduced speed 2 warning should still find the same message. The rename changes no behaviour, so no new test is needed.